Saving from the TU/TK parameter dialog drops stored module data that the dialog does not edit. Only the module type, machine type and firmware version carry over. Everything else the dialog does not touch is lost. Saving should keep the module's full stored state and change only the values the user edited.

Today `set_curTKstr` and `set_curTUstr` take the struct they receive and copy `ModuleType`, `TU_DetailInfo.MachineType` and `TU_DetailInfo.FirmwareVer` into it from the stored struct before replacing it. They do this because the parameter form hands them a struct it built from scratch with `new TUstruct()` and then filled with `TU_FormToStruct`. Those three fields get patched in, but any other field the form does not write is reset to its default. Adding more fields to the setters' copy list would only hide the problem. The cleaner fix is to have the form start from the stored struct, using `get_curTUstr(CurTUModuleID_ParaFrm)` or `get_curTKstr()`. Then the setters become plain assignments, and keeping the three fields is no longer their job.

`TUstruct` is probably a reference type, since `TU_FormToStruct` mutates it without `ref`. If so, the form writes into the stored object directly, and the setter's assignment hands back that same reference. That is harmless, but a validation failure partway through could leave the stored data half-edited. That needs a look, alongside the early `return`s after the range-error messages. A test should open each module dialog, save, and check that `ModuleType`, `MachineType`, `FirmwareVer` and another untouched field keep their values.